In the DDPO related-person validators, a missing related person name or an invalid country code is reported only as a normal error, and in V007 only as a "to finish" item. These rows should not pass. Both checks should be raised as critical errors in every form version, V005 through V008, so that the severity is the same across versions.

In this V006 validator, a null RelatedPersonName adds a property error with ErrorType.Error. So does a country code that Registers.IsCountryCodeValid rejects for the form's version and application type. The V005, V006 and V008 validators do the same thing, and the supplier-row variants key on SupplierName instead. V007 goes further and uses ErrorType.ToFinish. The result is that a row missing its name or carrying a wrong country code gets treated differently depending on the form version. In no version is it treated as blocking.

The fix is to change only the severity argument to ErrorType.Critical at each of these call sites. The messages, property names and conditions stay as they are. The nearby TaxNo and relation checks keep their current severity. Other validators in the project may need a look to find any remaining copies of these two checks. Tests should confirm that, in every version, a null name and an invalid country code each produce a Critical error on the right property.